The multiplexer detection settings view model hard-codes raw parameter numbers (113 for the interconnected sensor count, 112 for the sensor address). These bare numbers are hard to read and easy to mistype. Other detection settings views are dropping magic numbers too. I want named, shared parameter identifiers used here instead.

Right now the constructor sets parameterIdInterconnectedSensor to 113 and parameterIdSensorAddress to 112. It then builds the NumberOfSensor editor from the first and adds the second to its AssociatedParameters. The comment says the other editor does the reverse, so the two are tied both ways. Nothing but the comment explains what 113 and 112 mean. If the numbers drift from the firmware map, nobody will notice. The other detection settings views are moving to named identifiers on ParameterId in the BusinessModel.Entity namespace, such as DetectionGain, ChangeOn and SensorMode2. So I'll use ParameterId.MultiplexerInterconnectedSensor and ParameterId.MultiplexerSensorAddress and import that namespace. A local constant would fix only this one file, and the others share the same table.

Behaviour must not change. The entries have to resolve to exactly 113 and 112, and both the editor construction and the AssociatedParameters wiring keep using these fields. I should check that ParameterId exposes values of the same integer type that the fields and editors expect. A test should assert that NumberOfSensor binds to 113 and lists 112 as associated, and that the address editor binds to 112 and lists 113.